The Copy and Clone overrides on the table wrappers (TableExportInfo, TableExportDocumentInfo, TableDocument, TableLang) each put the new wrapper into a local variable and then return that variable on the next line. The variable adds nothing, and the same two-step pattern turns up elsewhere in the Interop namespace. I want these methods to return the wrapper directly, so they read more simply and match the tidied style, with no change in behaviour.

Right now every Copy and Clone override in these wrappers builds a new wrapper around _table.Copy() or _table.Clone(), stores it in a local named t, and returns t. The local is never read anywhere else and nothing happens between the assignment and the return. That makes it pure noise, and it repeats across eight methods in four classes. Each method can be a single return of the constructor call. The declared return type stays DataTableEx. The argument is still the result of _table.Copy() or _table.Clone(), so the wrapped table is the same as before. There is no edge case to think about, since only the name of an intermediate reference goes away. Reference semantics, nullability and exceptions thrown from the constructor are all unchanged.

I could leave these methods alone. But the same store-then-return pattern is being collapsed in other spots in the namespace at the same time: the XML node creation, the WKOperation mapping, the configured plugin provider, and the MovementExcludeFromDraftSetClass factory methods. Doing the wrappers too keeps the cleanup consistent. I'm keeping the change mechanical and not touching the #region blocks or the DataTableWrapper members. No new test is needed. If there is existing coverage, it should still confirm that Copy returns a wrapper holding the copied data and Clone returns one with the same schema and no rows. Both should return the concrete wrapper type and not a different instance type.